The enum alias comments in the business-logic enums carry short tags such as "h11k:", "h12u:", "h12ac:", "(h8c)" and "(h8f)" in front of or after the real explanation. They mean nothing to anyone reading the code and make each comment harder to scan. The comments should keep their wording about which caller uses an alias and why it maps to a given value, but lose these tags. The same cleanup applies wherever these tags appear in other enum files across the solution. Enum names and values stay exactly as they are.

The connection-state enum near the top of this file has a long block of alias members: Ok, CommunicationFailed, ConnectionError, ConnectStarted, NotPresent, Incompatible, Ready, Performing and on through Decapitated and Used. Each group has a comment naming the caller that needs the alias, 174's or 179's something, and saying whether it maps to an existing value such as Connected, Failed or Disconnected or takes its own number. Every one of these comments starts with a tag like "h11k:", "h12u:", "h12ad:" or "h12al:". The persistence-status enum has one more, the "h12ac:" comment above Connected = InSync and SoftwareMatch. Further down, the device, input-source, program, acoustic-reference, version-compare and power-category enums have "// Names callers use (h8c)" markers and "// Names 214's AutoFit half uses (h8f)." markers.

The tags don't explain anything. A reader can't tell what "h12ac" refers to, and the rest of each comment already says what matters: which caller reads the name and what value it stands for. So I remove the tag prefix and the parenthesized suffix and leave the explanatory text as it is. When the tag was followed by a lowercase word, I capitalize that word. "the names 174's connect-info helpers read" becomes "The names 174's connect-info helpers read". Comments that begin with a number such as "179's" don't need that.

I could also rewrite the comments into full XML doc summaries, or merge the repeated "Names callers use" markers. I'm not doing either. Doc comments would mean reformatting dozens of alias lines, some of which share one line, such as "Normal = Success, Good = Success, OK = Success" and the three EnumMember entries on the Fitting line. Merging markers would change where the groups are split. The goal is to drop noise only, so each comment keeps its place and wording. Nothing that compiles changes: no member name, explicit value, EnumMember attribute or alias target. Serialization and callers are therefore unaffected. I have to be careful not to disturb the `[EnumMember] Acoustic = 200`, `[EnumMember] AutoFit = 200` and similar lines right after the rewritten markers.

The other edge case is multi-line comments. The NotPresent, ShouldCloseEntertainment, ConnectInfoExtensions, InstrumentSelectionViewModel, AcousticsViewModel and TransferSettingsWizardViewModel comments run onto a second "//" line. Only the first line carries the tag, so the continuation lines stay as they are. Line wrapping gets a little shorter, which is fine. I'm not reflowing the text.

The same tags appear in other files, and they need the same treatment so no tag is left behind. The notification-severity enum in ApplicationCore has h12s through h12ak prefixes, and the office-lock enum in BusinessTierFacade has h11l in XML summaries as well as h12u through h12al. The standalone enums VocalEffort, ProbeGuideStatus, MeasurementEnvironment, RemErrorCategory, SignalType and the AutoFitEngine interpolation enum carry the "(h8f)" marker. After editing, I'll search the solution for comment text matching the "h" + digits + optional letters pattern, followed by a colon or inside parentheses, to confirm nothing is left. I'll keep the search to comments so that no identifier gets touched by mistake.

For testing, no behavior changes, so the key check is that the build succeeds and the enum values are identical. A reflection-based test listing each enum's names and numeric values, compared against a stored snapshot, would show that, for example, NotSupported is still 24 and Offline still equals Disconnected. A simple source scan asserting that no "hNN" tags remain in comments would keep them from coming back.